Image responses from Swagger/OpenAPI operations come back garbled today. The image content is read as a string and returned as that text, which corrupts the binary data. Image payloads should reach callers as raw bytes, so they can be saved or displayed intact.

Right now only `isBinary` sends a request through `ExecuteSwaggerRequestBytes`. Every other content type, images included, goes down the string path, and the `isImage` branch sets `parsedContent = jsonString`. Decoding image bytes as text loses information, so the result can't be turned back into a valid image. The branch already names the column ("IMAGE", or the single schema property name), so only the read and the value need to change.

I'll widen the bytes condition to cover `isImage`, but only when the type isn't also JSON, plain text, CSV or XML. An image-like type such as SVG may also count as XML, and those other branches earlier in the chain still expect text. Images then leave `jsonString` null, so the image branch must read `contentAsBytes`. A test should check that a PNG response round-trips byte for byte. It should also check that a type flagged as both image and XML still comes back as a string.